The test helper that runs a job and reads and closes each modal window it opens gives tests no way to act on a modal first, such as pressing a button. The e-mail licence test therefore repeats the helper's timer loop by hand. Tests should be able to act on each modal before it is read and closed, so they can reuse the helper.

Right now CloseModals starts a WinForms timer with a 100 ms interval. On each tick it goes through the open modal forms, adds Texts(Modal) to Seen and closes the form. EMailRequestIsNotSentWhenTheLicenceRefusesTheSend has to press Send on frmSendMailC before the form goes away, so it keeps its own copy of that loop with a 10 ms timer. Its comment explains why: a second timer could close the form before Send is pressed, so both steps must happen in one tick.

I'll give CloseModals an optional Action<Form> BeforeReading that defaults to null and is called on each modal just before it is read. Existing callers keep working as they do today. The hook runs for every modal, so the test has to filter itself, which it does with the "as frmSendMailC" null check. Pressing Send probably opens the licence message modally inside that tick. The same timer should then catch and close it. The test should still require a single seen text containing "licence" and Sent being false. Its file then no longer needs its System.Collections.Generic import.